When an element's Height is 0.0, the code that builds its bounds rectangle casts element.X and element.Y to double before scaling them. The casts are noise and make the line harder to read. The bounds calculation should read cleanly and compute exactly the same rectangle as before.

When element.Height is 0.0, the code builds a Rect from element.X scaled by ScaleX and element.Y scaled by ScaleY. The size comes from ctrl.ExtentWidth plus 10.0 and paddedHeight, each scaled. It then checks whether a positive-sized max rect does not contain those bounds. X and Y are each wrapped in an explicit double cast inside extra parentheses. I need to check what type X and Y are. If they are double, the casts change nothing. If they are int or float, C# promotes them to double anyway when multiplied by a double ScaleX or ScaleY. I assume ScaleX and ScaleY are double, since they multiply double extents, but I should confirm that too.

Either way, removing the casts keeps the arithmetic the same. I'll leave the width and height expressions and the containment check as they are. No other call sites need changing. A test should pin down that for a zero-height element with non-integer scales, the bounds match what the current code produces.